When a soul stone battle is won for the first time, the first-win effect turns on but never turns off, and the battle does not go on to its win. The effect should play for a short time, then close, and the win should follow.

Right now ShowPopupSinsuFirstGetFx only toggles m_objSinsuFirstGetFx. Whoever calls it with true probably expects the effect to end and the win to follow, but nothing ends it, so the player is left on the effect. I will make the method time itself. When bShow is true, it schedules a method two seconds later. That method hides the effect by calling ShowPopupSinsuFirstGetFx(false) and then calls RunGameWin on the current monster wave controller. I considered having the callers drive this, but keeping the timing next to the effect is simpler, and using Unity's Invoke avoids adding a coroutine.

The false call must not schedule anything again, and it won't, because only true does. BattleAreaManager.GetClass() can be null if the scene is torn down during the wait, so I guard it. A test should check that the effect hides and RunGameWin fires exactly once after the delay. Whether a second true call can double-schedule still needs a look.